The pet and jack controllers use Unity's object lookup, instantiate and destroy helpers as if they inherited them. They should not depend on the base `Controller` being a Unity object. Controllers need to build and behave the same, finding the managers, spawning pets and removing them, whatever the base class derives from.

`PetController`'s constructor finds `InGameManager` and `ServerWrapper` with a bare `FindObjectOfType`. Pet creation clones the prefab's `Pet` with a bare `Instantiate`, and the cleanup calls a bare `DestroyObject` on `leftPet` and `rightPet` when they are not null. These unqualified calls compile only while `Controller` inherits the static members of `UnityEngine.Object`. A controller built in a plain constructor probably should not be tied to that base. So I qualify each call with `Object.` to make it independent of the inheritance. I make the same change at the `FindObjectOfType` call in `JackController`. Real MonoBehaviours such as the new `GameController` and `PetViewController` can keep calling these members unqualified.

Behaviour should stay the same: each call still makes a separate scene instance, and null pets are still skipped before destroying. I need to check that any file which also imports `System` doesn't make `Object` ambiguous, and I still need to look at other `Controller` subclasses for bare calls. A test should confirm that the project compiles and that the constructor still finds both managers. It should also check that two spawned pets are distinct objects and that clearing them destroys both.